Pressing the Save Prefs button in the PowerTones GUI resets the saved binaural offset to zero every time, so a user's custom Hz setting is lost on the next load. Saving preferences should keep the custom binaural offset currently in use, not wipe it.

The SavePrefs click handler calls SaveSettings with the stored swap_sides value, Chakra_Map_0.value, and a literal 0 for the offset. The comment above it already admits the consequence: every save through this button overwrites binaural_offset with 0. The vr and chakra_set arguments are not read by SaveSettings, so the offset is the only argument here that actually changes saved state. The fix is to pass customHZValue, the custom Hz the GUI is using, in place of the 0. I am not adding a separate save path, since SaveSettings already writes binaural_offset from that argument.

I still need to check where customHZValue is set. If it is not loaded from binaural_offset at startup, a save before any tuning could still write a default value. A test should set a custom Hz, press SavePrefs, and assert that binaural_offset in PlayerPrefs equals that value and not 0.